When a model sits far from the world origin, its computed pivot is pulled toward zero. This happens because the combined renderer bounds always include the origin. The pivot should be the true centre of the model's renderers, wherever the model is placed, so grouping and rotation around it behave correctly.

GetCollectedModelsBounds starts from a default Bounds, which sits at the origin with zero size. It then grows that box with every renderer found by GetComponentsInChildren<Renderer>(true). The result therefore always contains the origin. UpdatePivotGroupWithObject takes bounds.center as pivotPosition, so a model away from zero gets a pivot dragged partway back toward the origin. The comment in UpdatePivotGroupWithObject even documents this as if it were intended.

The fix is to seed the box with the first renderer's bounds when at least one renderer exists. A default Bounds is used only when there are none. The loop may encapsulate the first renderer again, which is harmless. A model with no renderers still yields an origin-centred, zero-size box. The comment needs rewording to state the plain centre-of-renderers rule. The same method exists in another class and needs the same fix. A test should cover the case that comment describes: renderers all near (10,0,0) with unit size should give x from 9.5 to 10.5, not from 0. Another test should pin the empty case.